In the CSV loading code, the list that collects each row's cells is named arrNumeric. That name is misleading, because the list holds both parsed doubles and raw strings. I want local names that say what the values are, so the row-building loop reads correctly to anyone maintaining it.

The loader reads records in a loop. For each field, it tries double.TryParse with NumberStyles.Number and the chosen locale, but only when the cell is not blank and the other conditions hold. If the parse succeeds, the double goes into arrNumeric. Otherwise the original string goes in. The array then becomes a row in viewData. The name suggests the list is all numbers, but it is really the mixed set of values for one row. I'll rename it to rowValues. This is a plain rename, so parsing, the cancellation check after each row, and what lands in the grid all stay exactly the same.

I'm keeping it as a local rename rather than restructuring the loop or changing the List<object> type, because nothing about the behaviour needs to change. The same cleanup applies to the locale-sample helper, where the array called test becomes sampleValues. A test only needs to confirm that mixed numeric and text rows still load as they did before.